The comment repository has small readability problems. The ownership check in comment updates converts the creator's user id to a string even though it already is one. The comment query builder keeps the parsed comment type in a variable whose name suggests it only applies to time comments. Tidy both up without changing behaviour, in line with similar cleanups in the sibling repositories.

When a comment is updated, the repository compares existingComment.CreatedUserId with this.userPrincipal.Identity.Name, case-insensitively and culture-invariantly, and records an Unauthorized failure if they differ. CreatedUserId is a string: the two-argument Equals with a StringComparison only exists on string, so the ToString call does nothing. I drop it, and the comparison stays exactly as it is. In BuildCommentSQLQuery, the integer key comes from Enum.Parse of queryParameter.Type against CommentType, so it holds whatever comment type was asked for. Calling it timeCommentsKey misleads readers, so I rename it commentsTypeKey. It still feeds the same placeholder in Resources.CommentsQuery.

This matches the naming cleanup in the analog, state and combined summary repositories, where the NameValueCollection passed to RepositoryResponse becomes responseHeaders. No callers or resources need to change. The existing tests should still pass and should cover three things. An update by a different user fails with Unauthorized. The same user name in different letter case is accepted. The built SQL includes the numeric CommentType value for the requested type.